The channel counter class in DeviceModule does not reach its own state in the same way as the rest of the module. It gets its fast and slow timers and the command store it queues row values into through helper calls. StartDownCounting even reads the channel number through a call while every other method uses the field. ControllerBase also toggles output through get/set methods, while the link now exposes output-enabled as a property. The class should hold its timers and store reference directly and use that property, so it builds and behaves the same as the surrounding code. Code here also needs to read one flag bit out of the low, mid and high bit groups.

Right now every start, stop and interval change in the counter class goes through GetFastTimer() and GetSlowTimer(). Every row update goes through GetSource().QueueRowValue, and StartDownCounting passes GetChannel() where its sibling StartUpCounting passes _channel. The toggle logic, OnCountInput, OnModeInput, StartUpCounting, StartDownCounting, ClearChannel and the two stepping routines all follow this pattern. Elsewhere in the module the same indirection is going away: the frame-sending code now uses _rmxStore and _comPort directly, and output state is set by assigning OutputEnabled. The accessor calls in this class no longer fit that model, and ControllerBase's GetFlag and SetFlag still call SystemFlags.GetOutputEnabled and SetOutputEnabled instead of the OutputEnabled property.

My plan is to give the class three private instance fields: a fast timer and a slow timer, each a new Timers.Timer, and a source of type Commands filled from the AppState accessor for the shared RMX store. Then I replace every accessor call with the field, keeping the call sites otherwise identical: the same Stop, Interval and Start sequences, and the same QueueRowValue arguments. I could instead implement the missing accessors, but that keeps a layer the rest of the module is dropping. Owning the timers also makes it plain that each instance has its own pair. In StartDownCounting I pass _channel so both counting directions report the same way. In ControllerBase, GetFlag returns SystemFlags.OutputEnabled and SetFlag assigns it.

There are a few edge cases. The timers are instance fields, while _currentValues, _storedValues and _bitStates are Shared arrays indexed by _index. Each instance gets its own timers but shares the value tables, and that matches how the code already indexes them. Nothing in this class subscribes to Elapsed, so I still need to check that the tick handlers are wired to these new timer objects and not to whatever the old accessors returned. Otherwise, starting a timer would do nothing. The source field is captured once at construction. If wRMX were ever reassigned, this reference would go stale. That probably does not happen, but it is worth checking.

I also want a private GetFlag(bit) that combines the three bit-group states into one word, with the low group in bits 0 to 7, the mid group shifted by 8 and the high group by 16. It then tests the requested bit. In VB, shifts bind tighter than And and Or, so the expression groups as intended. However, I need to check the declared types of the group state fields. If they are Byte, VB masks the shift count to the operand's width and a shift by 8 or 16 would not move anything. In that case the values must be widened to Integer before shifting. Bits 24 to 31 always read false.

The DeviceLink declaration of SystemFlags and the RMX store accessor in AppState have to exist alongside this. Any other callers of the old output-enabled methods need the same switch to the property.

For tests, I want to pin down the following behaviour. StartUpCounting below _maxCount increments the stored value, queues that count for _channel and restarts the fast timer with _fastInterval. StartDownCounting above zero decrements the stored value, queues it for _channel rather than a different number, and restarts the slow timer with _downInterval. ClearChannel stops both timers, copies the stored value into the current value and clears the bit state. Toggling with a zero rate writes directly to the store. GetFlag should return the right value at bits 0, 7, 8, 15, 16 and 23. ControllerBase SetFlag followed by GetFlag should round-trip through SystemFlags.OutputEnabled.